When a rich text box is rendered to a bitmap, the step at the very end of the text picks up default alignment, font and colour instead of the last character's. This can throw off how the text is measured and laid out. Both rendering routines should keep the formatting of the preceding character there.

The loop in RtbToBitmap selects one character at CharCounter and reads SelectionAlignment, SelectionFont and SelectionColor from RtbTemp. The comparison against RtbTemp.TextLength suggests the loop probably reaches the position equal to TextLength, where no character exists. At that point the selection reports whatever the control considers current there, which can differ from the last real character. That value then feeds the brush colour and the measuring step. My fix is to read the three attributes only while CharCounter is below TextLength, so the values from the previous iteration carry over. SelectedText is still read, since an empty string at the end is what the rest of the loop probably expects. I prefer this to clamping SelectionStart, because clamping would make the last character appear twice.

The Controls routine RichTextBoxToBitmap has the same pattern with sIndex and tb, so it needs the same guard. A test should render a box whose first word is red and bold and whose line is wider than the bitmap. It should check that red pixels appear where the first word stands and that wrapping produces a second row of ink. It should also check that RtbToBitmap creates a bitmap of the box's size when none is passed in.